In the machine-type category browser, picking a category in the tree enables the edit and delete buttons for every user, even users who lack the right to update or delete categories. The buttons should be enabled only when something is selected and the user actually holds the matching right.

Right now treeBrowserUC_SelectedObjectChanged sets editButton and deleteButton purely on whether e.Selected is non-null. Any initial rights-based disabling that may exist elsewhere in the control gets overwritten as soon as the selection changes. That is how a user without KategorieTypuStrojeUpdate or KategorieTypuStrojeDelete ends up with live buttons. The fix belongs in this handler. Each button should require both a selection and globalAuthorizationService.HasRight against authState.AuthorizationInfo.Global for its own right. Checking rights only at load time is not enough, because this handler runs later and wins.

Edit and delete are checked separately, since a user can hold one right and not the other. Clearing the selection still disables both. I should look at whether other handlers or refresh paths re-enable these buttons the same way. A test should log in as a user without those rights, select a category, and assert that both editButton and deleteButton stay disabled.